Chart code refers to the plain linear axis scale by different names. The enum calls it Normal, while other charts use Linear. The bar chart's X-axis range check should read in that shared vocabulary, with Linear usable as a name for the same scale, and its behaviour must not change.

The bar chart adjusts its X range only when XAxisStyle.ScaleType equals AxisScaleTypes.Normal, and it clears the dirty flag afterwards in every case. The enum already carries aliases: Automatic and AutoAdjust both equal Auto. The line and horizontal group bar charts call the plain scale "Linear", and the area chart calls the unit one "Fixed". So I am adding Linear = Normal and Fixed = Unit to the enum and updating the comment. I am not renaming Normal, because existing code and stored settings that use it have to keep working.

Because Linear and Normal share one underlying value, the comparison in the bar chart behaves exactly as it does now. I add a using alias, ScaleTypes, for brevity and compare against ScaleTypes.Linear. A test should confirm that Linear equals Normal and Fixed equals Unit. It should also confirm that the stacked and non-stacked range adjustment still runs for a Normal or Linear X scale and is skipped for Log.